Close should treat a client that was just opened but not yet moved into the active set the same way Send does. Today Close digs into the staging set while Send ignores it. Both calls should act only on clients already promoted by Update.

Right now, when an id is missing from _clients, Close falls back to _new_clients. If it finds the client there, it removes it from staging, calls client.Close and adds the id to _deleted_clients. Send only looks at _clients, and the comment in the open path spells out that asymmetry. I want the two calls to agree, so I am dropping the staging fallback. Close will look only in _clients and return early when nothing is there. I will rewrite the comment to say that neither Send nor Close sees a staged client until the next Update. I am not teaching Send about staging instead, because that spreads staging logic further.

The edge case is closing an id before the next Update. That call becomes a silent no-op, and the client probably still gets promoted and connects afterwards. The integration test that opened a "fresh" client, closed it at once and expected an empty log depends on the old behaviour. I am removing that part. The remaining test still needs to show that a later open connects and reports "onConnected+ ".